The native interop class declares a second rectangle struct with an unclear name, `ca`. It has the same four int fields as `RECT`, and only `GetUpdateRect` uses it. I want `GetUpdateRect` and its callers to use `RECT` so there is a single rectangle type and the interop code is easier to read.

Right now `SafeNativeMethods` has two sequential-layout structs with identical fields: left, top, right and bottom, all int. One is `RECT`, which `InvalidateRect` already takes by ref. The other is `ca`, whose doc comment only says it is the rectangle filled by GetUpdateRect. Its name tells a reader nothing, and it duplicates `RECT`. Because the fields and layout match, marshalling is the same for either struct. That means I can delete `ca` and change the `GetUpdateRect` signature to take `ref RECT` without any change in runtime behaviour. I prefer this to renaming `ca`, which would still leave two identical structs.

Every caller has to switch along with it. The grid painting code in the Ui namespace declares its area as `SafeNativeMethods.ca`, and that becomes `RECT`. After that I should search the rest of the project for any remaining reference to `ca`. A test here would be a smoke check that the update-rectangle path still gives back the expected bounds when the grid repaints.